The filter wheel CLI wrapper has several spots that are harder to read than they need to be. One home action casts the device to GenericMotorCLI before calling Home. Some calls spell out fully qualified or global-prefixed names for DeviceFactory and DeviceSettings. SetSettings builds an empty nullable section ID just to mean "all sections". Tidy these so the code reads plainly, without changing behaviour. Every settings section should still reach the actors, and homing should still return and record its command ID.

The home action's invoke path casts motorDevice to GenericMotorCLI.GenericMotorCLI and calls Home(callback) on the result, with a comment saying Home lives on the base type. The unregister loop calls Thorlabs.MotionControl.DeviceManagerCLI.DeviceFactory.UnregisterDevice by its full name. UpdateActors declares its parameter as global::Thorlabs.MotionControl.DeviceManagerCLI.DeviceSettings. Yet SetSettings in the same class already uses the short DeviceSettings. SetSettings also creates `new DeviceSettingsSectionIDs?()` into a local sectionType and passes it to _functionActorCollection.UpdateSettings. That value is just null.

My plan is to call motorDevice.Home(callback) directly. This only works if motorDevice's declared type exposes Home, which it probably does if it derives from GenericMotorCLI. I still need to confirm that Home isn't hidden or ambiguous on the derived type, so the call binds to the same method. I'll shorten DeviceFactory and DeviceSettings to their simple names. The unqualified DeviceSettings in SetSettings's signature suggests the file's usings already bring in that namespace. I need to check that DeviceFactory resolves the same way and that no other DeviceSettings type in scope could make the short name ambiguous. In SetSettings I'll pass null straight through and reword the comment to say "null" rather than "empty". I'm not adding an overload or a parameterless UpdateSettings, because the nullable parameter already says "all sections" and the callers stay uniform.

Behaviour shouldn't change. The actors still get refreshed before the updateDevice check. Home still stores and returns the command ID. Unregistering still iterates over SupportedDevices(). No other files need edits. Existing tests should pass unchanged. One worthwhile test calls SetSettings with updateDevice false and asserts that the actors still receive every section. Another asserts that the home action's command ID equals what the device's Home returns.